The audit table and the login journal are both meant to keep only the configured number of rows, but after trimming one row more than the limit stays. When several of the oldest rows share the same time stamp, the trim can also delete more rows than intended. If the audit write fails partway, the system database connection is probably left open. The generated table script also sets ANSI_NULLS OFF, which is not what we want new objects created with. Trimming should leave exactly the limit, delete exactly the surplus oldest rows, and always release the connection.

In pelraVikAudit_Eintrag_ausführen the surplus is computed as Zeilenanzahl - ZeilenanzahlLöschen - 1. The comment's own example shows the problem: with 105 rows and a limit of 100 it deletes TOP(4), so 101 rows remain. The extra minus one has to go so that 105 rows give TOP(5) and exactly the limit stays. The delete itself uses logdatum IN (SELECT TOP(n) logdatum ... order by logdatum). Because IN matches every row with a selected value, any rows that share the boundary time stamp are deleted together, so more than n rows can disappear. Selecting ID instead and ordering by logdatum, ID makes the delete hit exactly n rows and breaks ties in a stable way. The login journal trim in calneTor has the same formula and the same Zeitstempel-based IN, so it needs the same two fixes.

The connection is declared inside the try block. If anything after obtaining it throws, the empty catch swallows the error and the connection is probably never closed. I will move the declaration out of the try and close it in a finally block with a null check, so nothing breaks if reading the configuration fails before con is assigned. I am leaving the silent catch alone. An audit write should not break the caller.

Separately, the syntax generator starts its script with SET ANSI_NULLS OFF. That option is deprecated, and objects created under it compare NULLs in a non-standard way, so it should be ON to match QUOTED_IDENTIFIER ON.

The tests should pin down that with a limit of 3, the audit holds exactly 3 rows after another statement, with the newest entry kept. For the journal, they should check that the 2 oldest rows go even when old rows share one time stamp. The existing test names and comments that describe "limit plus one" need updating to match.